The ULS (ELU) results still compute and expose minimum and maximum design values of axial force (N,d) next to bending moment and shear. These figures are not wanted in ELU results: they clutter the results model and have to be kept in step with the line-level values. ELU results should carry only the M and V design extrema. Likewise, the chart and drawable-section contracts should stop requiring a start level, a bottom level and a drawn value, so implementers are not forced to provide members nothing should depend on.

Today ResultatsELU holds six design-value extrema: min and max for bending moment (M,d), shear (V,d) and axial force (N,d). Each one is set up in the protected constructor through DataHelper.GetInitializedData with its label and EnumDataType. The recompute method seeds every max with double.MinValue and every min with double.MaxValue, then walks LignesResultats and tightens each pair from the line's ValeurCalculMomentFlechissant, ValeurCalculEffortTranchant and ValeurCalculEffortNormal. The axial pair is the only part I want gone. The moment and shear handling stays exactly as it is.

I am removing the axial-force properties, their initialisation, their sentinel reset and the two comparisons in the loop. I also change the summary so it says the method recalculates only M and V. I could keep the properties and simply stop filling them, but that would leave public Data fields stuck at their sentinels after a recompute, which is worse than not having them. The no-lines behaviour described in the comment does not change: M and V extrema keep their sentinels when there are no lines. IChartable loses StartValue and IDrawableSection loses BottomForDrawing and ValueForDrawing in the same step, so both become empty marker interfaces and their ConvertibleData using directives go away.

Removing public members breaks any caller that uses them. I still need to check the project for readers of ValeurCalculEffortNormalMin and Max, such as report generation, display bindings or serialisation, and for implementers and callers of StartValue, BottomForDrawing and ValueForDrawing. Implementations can keep those as ordinary members, but any code that reaches them through the interface has to be reworked. LigneResultatsELU probably still has ValeurCalculEffortNormal. Whether it should also go needs a look, since ResultatsELU will no longer read it. Saved results that include N,d extrema may also need attention if they are deserialised by property name.

A test should build a ResultatsELU subclass with a few lines that have known M and V values. After the recompute it should check that the min and max for both quantities match the lines. A second case with no lines should confirm the maxima stay at double.MinValue and the minima at double.MaxValue.